When an entity fails validation and the user then fixes the field, the earlier error stays attached to that field. The entity keeps reporting itself invalid and the UI keeps showing the old message. A rule that now passes should clear the error it set before. This should hold in every entity's ValidateThis.

Today ValidateThis walks _validationRules and only acts when a rule returns a non-empty message. In that case it calls SetEntityFieldError and raises OnPropertyChanged for the key. A passing rule does nothing, so an error recorded on an earlier run stays in DataErrorInfoErrorsPerField. Validity is probably computed from that store elsewhere, so a stale entry probably keeps the entity invalid after the value is corrected. In the passing branch I call SetEntityFieldError with string.Empty for the same key and raise OnPropertyChanged, so bound views refresh and drop the message. I still need to check that an empty string really removes the entry rather than storing a blank. If it doesn't, the count check stays wrong. This pattern repeats across many entity classes, and each one needs the same branch, and some need an updated comment.

A test should fail a rule, then make it pass, and assert that ValidateThis returns true, that the field has no error, and that PropertyChanged fired for that key. Clearing only the keys of rules that run seems right, because errors set through SetRelatedEntityFieldError on keys that have no rule should probably stay. I want a test that keeps such an error and checks that the entity stays invalid. If a rule shares a key with one of those related-entity errors, though, a passing rule will now clear that error too. I'll flag that case rather than assume it is harmless.